When an attachment-info or attachment-receive response arrives for a mail id the manager cannot find, the response is quietly dropped. The mail tab never hears back and the mismatch goes unnoticed. Unknown mail ids in these responses should fail loudly, not be swallowed.

Both attachment response handlers in MailMgr look up the mail with getMailIndex and return early when the index is negative. In the info handler, that early return means HopthuTab.MailGetAttachInfoResp is never called, so the UI gets nothing and only the debug log line written before the lookup is left. In the receive handler, the check comes after a branch that already writes lstMails[index].state = 4. So it is inconsistent: it cannot protect that write, and it only hides the missing MailRecvAttachResp call. I would rather drop these guards than tidy them. A mail id the server sends back should always be one we hold, so a miss is a real fault worth surfacing.

Without the guards, a negative index makes the lstMails access fail at once, which is the point. I still need to check callers and getMailIndex itself, since other code probably changes how it behaves when it finds nothing. A test should feed each handler an unknown mail_id and assert it fails instead of returning quietly. It should also check that known ids still reach HopthuTab with the updated attach or state.